In the comparison view's drawing code, the local that holds the current time for the "now" marker is called `pattern`. The name says nothing about its contents, which makes the marker logic harder to follow. It should carry a name that says it is the present moment, with no change in behaviour.

The method declares a local `DateTime pattern` alongside other drawing locals. Later it sets it to `DateTime.Now`, right before the check of whether `datePicker2`'s date is today. Inside that branch it is formatted with `ToString("t", myDTFI)` into the `TextBlock` that labels the green current-time line. The name `pattern` suggests a format pattern, and that is easy to confuse with the `"t"` format and `myDTFI` being passed right next to it. I'm renaming it to `seichas` ("now"), which matches the transliterated Russian naming the surrounding code uses (`tektsutki`, `napis2`).

This is a pure rename. The declaration, the assignment and the one read all change together. The value is still captured once at that point in the method, so the label and the check against `DateTime.Now.Date` behave as before. `tektsutki` still computes from its own `DateTime.Now` call, and I am leaving that alone. I still need to confirm that nothing else in the method refers to `pattern`. A build is the real check. The only behaviour worth confirming is that the label still shows today's short time.